The support tool's end-to-end tests cover only part of what a technician does with the instrument's service database. Several everyday paths have no coverage: saving and appending the viewer's records to CSV, reopening a CSV in the viewer, download-then-delete, deleting from the database menu, reformatting, the diagnostic read that shows deleted records, the empty-database case, and the FTP check run when settings are confirmed. A regression in any of these would go unnoticed until a user hit it. Each path should be pinned down against the simulated instrument and a local FTP server.

The test class already drives the program through a harness. It starts the program against a simulated instrument, answers dialogs, and opens the viewer so a callback can inspect the grid. There are also helpers for filling in settings and reading a grid column. The existing tests stop at the outbox behaviour. Everything that happens in the viewer's file menu, the database menu and the settings dialog's FTP check is unguarded. I want one focused test per user path, each built on the helpers already in the class. I don't want to add new harness machinery for these.

For saving, the viewer writes a header row made of the default field titles, limited to defaultDatabaseTitleCount, with a trailing comma, then one row per record. The simulated instrument seems to hold three records for serial 123456, and they come out newest tag first (3, 2, 1). Append writes the same block again, header included, so the file should have 8 lines and the second four should equal the first four. Both menu items open a file dialog in a row. I pump briefly between the two clicks so the dialog answerer sees the first dialog close before the second one opens. Otherwise it could probably answer the wrong one. Opening an existing CSV is the reverse. The trailing comma must not add an empty column, so the titles should be exactly Serial Number, Tag Number and Result, and the third column should keep "0.35" and "0.00" as text.

For deletion, the point worth fixing is ordering. With delete-after-download on, the warning must appear and the 0x0011 request must go out after the last GET_SDB_RECORD for record 1. A small helper that finds the last log line sent with a given command prefix lets me compare positions. The delete menu must send nothing when the user answers No. When the answer is Yes, it must send 0x0011 and then show " Service Database Deleted" in the status strip. Reformat needs diagnostic mode turned on. It shows the "ALL DATA WILL BE LOST" warning, and its DeleteProgress cover must close with OK only once the reply containing INIT_SDB_META_DATA is logged. The status strip should then read " Database re-formatted".

The diagnostic read depends on a prior delete. A user waits for the instrument to answer before asking again, so I wait on the progress dialog's PacketReceived rather than a fixed delay. Then, in diagnostic mode, the tags should carry the "(D)" suffix. For an empty instrument, presumably started with the "--empty-db" switch, the user should be told "Customer Database is Empty". No viewer should open and no 0x0010 request should be sent.

The FTP check runs in the background when the settings dialog is confirmed. I wait on background_ftp_running to clear, with a generous timeout, then check ftpWorking. The dated folder files/2025/June should appear on the loopback server. That date probably depends on how the harness fixes the clock, which I still need to confirm. With a wrong password, ftpWorking must be false and the server log must show the failed login for user 'support'.

Nothing in the program itself needs to change. These are coverage tests. I do need to check that the simulated instrument's log format uses the direction prefixes I match on. I also need to confirm that LoopbackServer.Ftp and the settings helper accept the ftp and password arguments as I use them.